A windmill placed on a grid does not respond to its height above the planet surface the way it should. A windmill standing high off the ground ought to produce more power than one sitting near the terrain, and any placed windmill ought to produce some power. Today this does not reliably happen for windmills that are part of a grid, so elevated windmill builds give players no benefit. That relationship should hold and be covered by a test.

The windmill component's Power value is probably computed from a height or wind measurement that does not look at where the block actually sits once it is on a grid. It may read the wrong position, or skip the calculation when the block's parent is a grid entity. To tell which, I still need to look at MyBlockWindmillComponent and how it finds its world position through the grid hierarchy. The fix belongs in the power calculation in the mechanical power code. I will not special-case the test setup, because players will build windmills on grids in exactly this way. The calculation needs the distance to the closest planet surface point, and it should stay positive near the ground so that low windmills are not zero.

For the test I start a run with Building.xml and Power.xml, give the character Timber, and find the closest planet and surface point. I compute the outward up vector and place one windmill 4 units and another 12 units above the surface. I get the component through MyGridHierarchyComponent.GetBlockEntity. The test checks three things: the low windmill's parent really has a MyGridDataComponent, so it is the grid case; the high windmill's Power is greater than the low one's; and the low Power is greater than zero. That rules out both an ordering that holds only because every value is zero and a layout where the block is not on a grid.